When a master equips an item, it can attack once, but it never gets ready again on later turns. The turn-start refresh only resets field cards. The master should regain its attack each turn until the item breaks, just as servants do.

At turn start the rules loop over player.getField() only, setting attack times to 0 and PROP_IS_READY to true for each card. The master is not on the field, so after its first attack its attack count is never reset, and canAttack stays false on later turns. The fix is to include player.getMaster() in that loop. I filter out nulls in case a player has no master. I also want to skip the setAttackTimes and setProp calls when the value is already correct. Those calls are async and probably produce events, and now that masters are refreshed on every turn start I don't want redundant ones.

The test equips an item with 2 attack and 2 life, then attacks the enemy master once on each of two turns. It checks canAttack before and after each attack. At the end it asserts enemy life is 26, the item is in the grave, and getItem() is null. That pins down both the per-turn refresh and the item breaking.